The setup checklist dispatcher picks its action by matching hand-typed string keys such as "Benefits", "Leave", "Users" and "Manual". The manual item also writes a hand-typed "Done" value to mark itself finished. These strings must match the checklist's own keys and done value exactly. A typo or rename elsewhere silently breaks an item, and nothing catches it. Each key and the done value should come from one definition the checklist owns.

Today the switch on key compares against bare literals: "Benefits", "Leave", "Departments", "Template", "Package", "Users", "Confidential", "Restore", "Manual". The Manual branch also calls SetSetting(SetupChecklist.SettingName("Manual"), "Done"), so the name and the done value are typed here a second time. If SetupChecklist spells a key differently, or someone renames one, the case no longer matches and clicking that item quietly does nothing. Nothing flags it at build time. The same kind of literal duplication is being cleared in other places too, such as section names, leave types and record kinds. So I am moving the checklist keys and the done mark onto SetupChecklist as constants and switching on those. This works because C# allows const strings as case labels. Giving the constants the names LeaveAllowances and OtherUsers reads better, but their values must stay "Leave" and "Users". Those values are probably stored or compared elsewhere, and this switch matched those strings before. While I am there I am dropping the stray parentheses around _db.

SetupChecklist itself still needs a look to confirm every key is declared there as const, since a static readonly field would not compile as a case label. I also need to check that the code deciding whether an item is done reads the same DoneMark value. A test should open each checklist item through this dispatcher and confirm that the manual item ends up stored as done.